When the flashing backend exits with an error instead of printing its crash marker, the write fails right away and the automatic crash retries never run. The fallback restore script that reprograms the FPGA bitstream also fails, because it goes straight to programming without bringing the adapter up first. Backend processes are never disposed. Output lines from stdout and stderr can interleave unsafely. Error messages show the six-question-mark placeholder as repeated "板子返回的异常" instead of "返回异常". These should behave as crashes, recover cleanly, release resources and show readable errors, so that flashing is more dependable.

Today the write path awaits FlashWithRecovery(script) directly and then loops up to two times, noting "后端内部崩溃，正在自动重试" and calling Backend(script, true) again. That loop is driven by what the output and lastBackendError hold. If the backend fails by throwing, which other code now does with a FlashBackendException, the exception escapes past the loop and the retries never happen. I'll catch that exception both around the first call and around each retry. I'll put its message into output and into lastBackendError so the same crash check sees it. I'm deliberately catching only that type rather than Exception. The plain Exception that Backend raises through done.TrySetException for a non-zero exit probably still needs to flow to the caller as a real failure, and I should check which path raises which type. Cancellation and other faults must not be turned into retries either.

The restore path builds a script from BurnPrefix(ActiveAdapter()) and jumps straight to xc7_program xc7.tap. Unless BurnPrefix already initialises, the backend has no connected target at that point. So I'll insert init before the PROGRAM stage echo, and the AUTO_RESULT:SUCCESS check still decides whether restoredByXc7 is returned. I should confirm that BurnPrefix doesn't already end with init, because a double init might be harmless or might not.

In Backend, Process.Start's result is kept in a local that is never disposed. Wrapping it in a using block that encloses the rest of the method releases the handles. The method returns done.Task after SetResult or TrySetException inside that scope, so the process is no longer needed once the block ends. I still need to check that activeWrite and CancelWrite never touch the process after it is disposed. That matters especially if CancelWrite can fire late. The DataReceivedEventHandler is shared across both output and error streams, and those events arrive on thread-pool threads. The StringBuilder isn't thread-safe, so I'll lock on output for the append. Wherever text is read from output, the read should probably take the same lock too.

The error mapping replaces "?" first, so the longer "??????" pattern can never match afterwards. Swapping the order fixes that. A test should check that a run of six question marks becomes "返回异常" and a single one becomes "板子返回的异常". Other tests should cover these cases: a thrown backend exception triggers at most two retries, and a failed written-stage run issues a restore script containing init before xc7_program.